Scene navigation and overlay requests in the load manager share one "wait until next frame" timestamp. If an overlay is queued a frame after a navigation, or the other way round, the earlier request gets pushed back a frame, and repeated requests can keep deferring it. Each kind of request should wait exactly one frame after it was made, without affecting the other.

Right now `QueueNavigation` and the overlay-queuing method both write `Time.frameCount` into the single field `m_queueFrame`. In `Update`, after the earlier handling, a check returns early whenever the current frame equals `m_queueFrame`. That early return blocks both the pending `m_nextScene` load and the pending overlay. So an overlay queued on frame N+1 holds back a navigation queued on frame N until N+2. The same happens in reverse. A steady stream of one kind of request could starve the other. The cause is the shared timestamp, so the fix is to track them apart.

I'll split the field into `m_navigationFrame` and `m_overlayFrame`, drop the early return, and put each frame check into that request's own condition. Navigation then runs when `m_nextScene` is set and the frame differs from its own stamp, and the overlay runs when `m_overlayQueued` is set and its frame differs. Anything that should gate the whole method stays above this point, unchanged. A navigation still clears `m_overlayObjects` before the overlay block runs on the same frame, so that ordering holds. Tests should check three things: a request made on frame N fires on N+1, an overlay queued on N+1 does not delay a navigation queued on N, and both fire together when queued on the same frame.